The enumeration of instrument content types is to be called InstrumentContentIdentifiers instead of InstrumentContentTypes. Every place that builds the content-type-to-memory-block mapping, and any other code that names the enum, must use the new name. The values are used as array indexes that pick which memory blocks are read or written for each kind of content. The rename must not change behaviour: every content type has to keep exactly the blocks it maps to today, including the null entries, overrides and multi-block entries.

This method builds the table that links each content type to its memory blocks. It casts each enum member to int and stores an array of MemoryTypeID at that slot. Here it maps EnhancementParameters, Parameters and ExtendedGain to one block each. It overrides Calibration to HIASystemCore rather than CalibU3v1. It copies IndicatorMemoryBlocks into the array once, and gives PDM3or4 four blocks, the first of which is the same SignalPathDm block used for PDM. The sibling firmware classes work the same way. Each starts from base.CreateContentTypeMapping() and replaces only certain slots. Some set AccessoryTypes, AccessoryEMC and DoubleMicState to null, which marks content that does not exist on that firmware.

The work is a rename of the enum, so every reference has to move to InstrumentContentIdentifiers at the same time. If I left one old reference, the build would break. I considered keeping the old name alive to ease the move. C# has no type alias that spans assemblies; a using alias only works inside one project. An obsolete duplicate enum would keep two parallel sets of values that could drift apart, and since the values are array indexes, drift would silently put blocks in the wrong slots. A clean rename at every call site is simpler and leaves one source of truth. In one subclass the old code writes "(int) InstrumentContentTypes" with a space. I am normalising that to match the others while I am in there; it has no effect on meaning.

The main risk is not the names but the numbers. The mapping depends on each member's integer value. So the enum declaration must keep the same members with the same values. If a member were renumbered or reordered during the rename, content would be routed to the wrong memory blocks, with no compile error. The comment in this method also says the base array must be long enough for every content type used. That length presumably comes from the enum's size, and this still needs a look once the declaration changes.

Beyond the mapping classes, I expect the enum to appear in other places: the code that looks content types up in this table, the read and write paths, and probably some UI or programmer screens. All of those need the same rename, and I will search the whole solution, not only this namespace. Any serialised or persisted use of the enum name as text would need checking too, since a rename changes the string form of the type. Member names like Calibration or PDM3or4 stay as they are.

A test should pin down that the resulting mapping is identical for each firmware class. Calibration should resolve to HIASystemCore here and to CalibU3v1 in the Tesla-level class. PDM3or4 should return its four blocks in order. Telecoil parameters and IBS parameters should share the Telecoil block. The accessory and double-mic entries should stay null where they are set to null. A check that each used member's integer value is unchanged would catch the silent misrouting described above.